Text in report grids sometimes comes out smaller than it should. A grid whose columns fit the page can still have its font shrunk, for example when it has many columns without a set width. Text should shrink only when the columns really are scaled down to fit the page, and then by the same factor as the columns, never below three fifths of the grid's font size. Grids that fit should keep their full font size, so reports stay readable.

ColumnWidths gives fixed-width columns their asked width and lets the columns without one share what is left. Only if the total is wider than ContentWidth does it scale every width by ContentWidth / total. LayoutGrid then works out the font size on its own. It builds a "requested" width that counts 40 for each column without a width and compares that with the summed widths. Those 40s have nothing to do with how ColumnWidths laid the columns out. So the ratio gridWidth / requested can drop below 1 for a grid that was never scaled, and the text shrinks for no reason. It can also give a ratio that does not match the real scaling.

I don't want to repeat the width logic in LayoutGrid, because the two copies would drift apart again. Instead, ColumnWidths can report the factor it actually applied through an optional ByRef scale that defaults to 1.0. It sets scale only in the branch where it shrinks the columns. LayoutGrid passes a local and uses grid.FontSize * Math.Max(0.6, scale). The Math.Min(1.0, …) guard is no longer needed, because scale never goes above 1. Any other callers of ColumnWidths still need a look, but since the parameter is optional they probably work as before.

Tests should pin down three cases. A grid with many columns without a width that fits the page keeps its full font size. A grid whose fixed widths overflow the page has its font scaled by exactly the column factor. A grid scaled below 0.6 stays at three fifths of its font size.